The audio viewer's form code and its selection helper are full of misspelled identifiers: the selection check is named IsSelction, the resize state is IsRezising and reziseType, the silence button handler is btnInserSilence_Click, and a local in the mouse-move handler is currentYoos. They make the code harder to search, read and extend, and anyone writing new selection-aware features has to copy the typos to call into the existing helpers. I want these names spelled correctly everywhere they are declared and used, with no change in how the viewer behaves.

Today the viewer form asks the selection object whether anything is selected through IsSelction(), which just checks whether boxSelection is non-null. That call appears in many places: the play-time info refresh, normalize, insert silence, increase and decrease volume, remove segment, trim, play, PlayerStopped, the playback timer tick, mouse-up, and FindSelectionEdges. Resize dragging is tracked by IsRezising, IsBeginResize and reziseType. FindSelectionEdges sets the left or right resize type when the pointer is within 5 units of a selection edge. The mouse-move handler then reads reziseType to call ChangeStartPos, SetEndPos or MoveStartPos. None of this logic is wrong. The problem is only that the names are misspelled.

This is a pure rename, so the approach is to fix each identifier at its declaration and at every use, and not touch anything else. One alternative would be to add a correctly spelled IsSelection() that forwards to the old one and keep both. That would leave the typo in the codebase forever and give two names for one check. The method is only called from inside this project, so I rename it outright. For the private fields and the local currentYoos nothing outside the form can depend on them, so renaming them is contained.

The handler rename needs the most care. btnInserSilence_Click is wired up in the designer file through an EventHandler on toolStripButton11, "Replace selection with silence". If I rename the method in the form but not the designer line, the build fails. So I change both together. I also don't want to rename it only through the designer UI, which could leave a stale handler behind. There may be other references to the old name, such as other event wiring or resources. A project-wide search for btnInserSilence_Click, IsSelction, IsRezising and reziseType should come back empty when I'm done.

While I'm in the mouse-move handler I fix currentYoos to currentYpos so it matches currentXpos. It is only used as an out argument to GetPosFromScreenCoords, so the change has no effect beyond readability. I'll leave IsBeginResize, MinMxPoint and the other names alone, even though MinMxPoint looks odd. Renaming a type spreads further, and this change is limited to the identifiers listed above.

Edge cases are limited to getting every site. Missing a field use would be a compile error, which is easy to catch. A missed event binding would also fail to compile, because the designer refers to the method by name. The risk of a silent behavior change is very low, because no conditions, comparisons or call order change. The ±5 edge tolerance, the selection-vs-cursor branching in play and PlayerStopped, and the clamp of the position to the selection end all stay as they are.

A test should pin down that behavior is unchanged. IsSelection() returns false before any selection and true after one is made. The "replace with silence" toolbar button still invokes its handler and returns early when nothing is selected. Grabbing a selection edge within the tolerance still resizes from the correct side. A clean build plus a quick manual pass over the toolbar actions and edge dragging covers it.